The button and scene-handling script is full of clutter that makes it hard to read and maintain. Every click sound is fetched through an untyped component lookup, cast to AudioSource, and then looked up a second time before playing. The store panel's Animator goes through the same untyped lookup and cast. The scene-name checks call ToString on a value that is already a string, and a wait duration carries a needless float cast. I'd like this code to read as plain, idiomatic Unity C#, matching the cleanup going on in the other scripts, with no change in behaviour.

Right now every handler in loadlevelscript plays its click sound the same way: ClosePanelBuuton, LoadScene, replay, menu, quit, StoreClose and Share. Each one calls ButtonClickSound.GetComponent(typeof(AudioSource)), casts the result to AudioSource, calls GetComponent<AudioSource>() on that component, and only then calls Play. WinSound in ClosePanelBuuton is handled the same way. StoreClose also fetches the Animator through the typeof form and a cast before playing "StorePanelClose". The startup check compares Application.loadedLevelName.ToString() against "level_selsct" and "menu". The coroutine near the end waits on new WaitForSeconds((float)2).

None of this is wrong at runtime. A component's GetComponent<AudioSource>() resolves on the same GameObject, so the double lookup returns the same AudioSource it started from. The problem is noise and a wasted lookup on every click. The explicit casts also mean a missing component would show up as an odd cast or null failure, not as a plain null reference on a typed call.

My plan is to use a single generic GetComponent<AudioSource>().Play() on ButtonClickSound and WinSound, and GetComponent<Animator>() on StorePanel. I'll drop the ToString calls, since loadedLevelName is already a string, and write WaitForSeconds(2), letting the int convert implicitly to float. I could cache the AudioSource in a field during Start, which would remove the per-click lookup entirely. That would change the script's shape and adds a question of initialisation order, though. The companion scripts are getting the same mechanical generic-GetComponent treatment, so I'll stay consistent with them and keep this edit purely syntactic.

On edge cases: if ButtonClickSound or StorePanel lacks the component, the old code would have failed as well, just through a different path. A null return now fails on the Play call, which is equivalent for practical purposes. The string comparisons keep the same literals, including the odd "level_selsct" spelling, so scene matching is unaffected. I'm deliberately leaving that name alone, because it has to match whatever the scene is actually called. The Winmenu checks already compare loadedLevelName directly, so they stay as they are. The coroutine still waits two seconds and does nothing afterwards; that is existing behaviour outside this cleanup. I'm also not touching the deprecated `active` property on WinPanel and LosePanel, or the deprecated loadedLevelName API itself. Migrating those is a separate, behaviour-adjacent change.

Beyond this file, the other scripts need the same treatment. NewBehaviourScript, trafficscript and level_loading_menu_script all carry the typeof-and-cast pattern or redundant ToString calls. Some of them may need a `using UnityEngine.UI` line if I shorten UnityEngine.UI.Text to Text, so I'll check their imports. Any remaining instances in files I haven't opened yet probably follow the same pattern and deserve a search.

For verification, the goal is that nothing observable changes. Every button handler should still play the click sound once. ClosePanelBuuton should still play WinSound only when LocalWinOrLose is 1, and then reset it to 0. StoreClose should still trigger "StorePanelClose" and set StoreTimer and StoreOff. The panel setup should still run in every scene except "level_selsct" and "menu". A play-mode test clicking each button and asserting on AudioSource.isPlaying and the Animator state would pin this down, along with a compile check across all touched scripts.